Tests for screens that need a signed-in client currently have to drive the full sign-up flow through the UI first (form, SMS code, verification), which is slow and repeats the same steps in every test. I want test authors to be able to start directly on any screen as a freshly registered, signed-in client, with a check that the screen opened cleanly.

The test base class can already sign up a client through the screens: it fills the form, reads the last SMS from Backend, types the four-digit code into the textViewCodigo fields and taps buttonEnviar, then returns the email, password and phone. That is fine for testing sign-up itself, but screens behind login would pay for that whole flow every time. So I'll add a generic helper that gets a new contact from Backend.NewContact, builds a Profile with fixed names and the "secreto1" password, runs the Mexicali setup, and calls AuthViewModel.Instance.ClienteRegistrarUsuario on the device thread, much as finishing the sign-up screen would. I discard the returned task, so I'm probably relying on the call completing inside Device.Run. Right after that I assert that DortaVanApplication.Instance.Usuario carries that email, which catches a registration that has not finished.

Then I start the requested activity from Device.Top, over the login screen. I assert there are no Device.Crashes, putting their text into the failure message, and that Top names the activity. I return the Profile so tests can check names, phone or email on screen. That needs using directives for DortaVan.PCL, its auth models and its view models.